When a pairing offer is used after it has run out, or after it can no longer accept attempts, the failure reaches the peer with no specific error token. The peer needs distinct wire error codes for "pairing closed" and "expired" so clients can tell these cases apart and report them clearly.

LinkErrorCodes keeps the wire error tokens as string constants, such as OfferConsumed, Timeout and PeerError. It also keeps a set that tokens are checked against with ordinal comparison, and the doc comment says a new code has to be added to that set as well as declared. PairingOffer is gaining a Lifetime and an Expired check, plus TryAttempt, which refuses once the offer is consumed or MaxAttempts is spent. Neither refusal has a code of its own yet. Reusing OfferConsumed for an expired offer would hide the cause. So I add "pairing-closed" and "expired" as PairingClosed and Expired, and I put both in the known set so parsing accepts them.

The lowercase tokens have to match exactly, because lookup is case-sensitive. The pairing code that calls TryAttempt and reads Expired probably needs to send these codes, and that still needs a look. A test should check that both tokens round-trip through the known-code set, that a wrong-case version is rejected, and that an expired or exhausted offer produces the matching code.